A configuration produced by the service's GenerateConfiguration endpoint for an Ingenico pad (terminal T100, processor FirstData) is not applied properly. Either the pad does not report "Items configured: Config", or the pad is left unable to complete a sale. The retrieved configuration should load onto the pad and report success, and a 1.00 sale run afterwards should still succeed and not hang.

The existing Ingenico tests connect to the host and drive operations such as reset and reboot. Nothing covers the full path where a configuration is requested from the service's device.asmx GenerateConfiguration, the "datablock" element is taken from the returned XML, and that value is passed to host.Configure. The symptom suggests that Configure either mishandles the datablock content or leaves the pad in a state where a later Sale never finishes. The actual fix probably lies in the configure handling in other files, which I still need to look at. I want the pad to keep exactly the values sent and to go on serving transactions.

The test should check that Configure returns "Success" with "Items configured: Config". It should then run host.Sale("1.00") on a task and wait at most 30000 ms, so that a hang shows up as a failure and not as a stuck test run. Finally it should assert that the sale itself returns "Success". The test needs System.Net for WebClient, System.Xml.Linq to parse the response, and System.Threading.Tasks for the task.